Selecting a different track while a simulation is running, or even during the camera alignment, leaves the old simulation and its walker going. A track whose style has no MainStyle also fails to play. Switching tracks should stop and unload the previous one, the way Stop does, and tracks without a main style should still simulate.

Right now SetTrack in SimulationModule only checks that the data is a simulable Track, then overwrites the current data and carries on. Nothing stops the running simulation, destroys the walker, or lets the camera fly back, so the old walker keeps going against the new data. Separately, creating the walker calls MainStyle.Get3DObject with no null check, so a track whose Behaviour.MainStyle is null throws instead of falling back to the Arrow3D prefab. My plan is to call UnsetTrack on the current data at the start of SetTrack, after the simulable check. I reuse UnsetTrack rather than write a second teardown, because it already handles stopping and hiding during alignment. In SimulationModule I'll call it unguarded, which relies on UnsetTrack tolerating null current data. That still needs a look. I'll null-guard MainStyle with a conditional access so the prefab path is taken. SimulationModuleV2 needs the same two fixes.

I'll extend the existing UnsetTrack test rather than add a new one. It should play aligned, build a new track node with a null MainStyle, and set it while playing. Then it asserts that the old track's mode is UNSELECTED and the walker is null. After letting the camera fly back, pressing Play should start the simulation.